The UI scripts are cluttered with redundant casts such as ((Component)x).gameObject and (Object)x == (Object)null. This hides intent and makes the scroll cells and guild panels harder to read and maintain. The code should use plain member access and comparisons, with behaviour unchanged.

In UI_Rank the cell toggles Label_Level, Label_Rank and Sprite_Rank by casting each widget to Component before reaching gameObject. These widgets probably already derive from Component, so the cast is an upcast the compiler applies on its own. Dropping it changes no member lookup, as long as none of these widget types declares its own gameObject member that would hide the Component one. That still needs a quick check. The active conditions stay exactly as they are: Label_Level shows when iLevel > 0, and bImage is true for iRank < 4, including ranks of 0 or less.

The same cleanup goes across the other UI scripts. The (Object)x == (Object)null comparisons need more care than the Component casts. Unity's overloaded equality operator only takes part if the static type derives from UnityEngine.Object. I drop those casts only where the variable's type is a Unity object, such as _goPrefab or the UI_Guild_ListItem cell. There is no new logic to test. A check that rank 1–3 shows the sprite and rank 4 shows the label, and that a level of 0 hides the level label, pins the behaviour down.